The task tests lean on internals instead of on what a participant sees or what gets logged. Some read debug log lines that the views and tutorial print. Others, like the voice test of answer counts and spatialization angles, call settings classes directly. This ties the suite to implementation details, so it breaks when internals are cleaned up. The suite should check behaviour through the screen and the trial and summary logs.

Several suites read Debug.Logged for lines such as "[UfovStimulusView]" and "[MuriTutorialTros] page: ". Where that log is the only way a test learns what is shown, I replace it with watching the screen. For UFOV, a per-frame hook notes the focus picture and the target's spoke each time the target comes up unmasked. For Back2, I check that the task page's tap element is on screen before the last continue. Tests that only repeat checks made elsewhere, or that exist to pin internal values, I drop instead of rewriting.

In the voice task suite, AnswerCountsAndSpatializationAnglesFollowTheirSettings casts settings objects to IMaxAnswer, IMaxSet, ILRSpatializeAngleEnvelope and ILRSpatializeAngle and asserts their return values. Those include the controlled max held to 5 and the random angle staying within 10 to 20. That is a unit check of settings plumbing, not of the task as a participant meets it, so I remove it. The Settings helper above it stays, probably because other tests still use it; I need to confirm that before leaving it. What the remaining tests must pin down is observable: trial logs, battery summaries, and the pages and stimuli actually on screen.